The legend marker code in GraphControl.Comments draws its triangle and diamond symbols into arrays named apftri0 through apftri5. The names do not say which shape each one holds, and the diamonds are not even triangles. Anyone changing one marker has to work out from the coordinates which shape they are looking at. I would like each local to be named after the shape it draws, filled or empty, so the code reads clearly when someone adjusts a marker. What gets drawn must stay exactly the same: same points, same fills, same outlines.

The switch over PointStyle draws each legend sample inside rect. The up-triangle, down-triangle and diamond cases each build a PointF array. The empty variants fill it with Brushes.White and then outline it with penMark. The filled variants only call FillPolygon with brushMark. The arrays are apftri0 through apftri5, and only the order of the case labels tells you which is which. apftri4 and apftri5 hold four points for the diamonds, so the "tri" in the name is wrong for them. The Chinese trailing comments on each case label name the shape, but they do not help at the spot where the array is used.

The fix is a local rename in each case: upTriangle, filledUpTriangle, downTriangle, filledDownTriangle, diamond and filledDiamond. All the switch sections in C# share one declaration space. That is probably why the original names were numbered, and it means the six new names must all differ from each other, which they do. They also must not clash with any other local in the enclosing method. rect, pen, penMark and brushMark are in use, and I still need to check the rest of the method, and any code after the switch, for a local with one of the new names. The compiler will flag a collision, but I would rather pick names that are clear on their own.

I am keeping the change to naming only. The coordinate expressions could be pulled into a shared helper that builds a triangle or diamond from a centre, a size and a direction. The filled and empty pairs differ only in their scale factors (0.15 against 0.1, 0.6 against 0.7, 0.7 against 0.8 for the diamond widths), so that would be tempting. But a helper would change how the reader maps code to shapes, and it would risk small float differences. It also goes beyond what is being asked for. The stray unary plus in the empty diamond's bottom point stays as it is. So does the enum member spelled diamong_filled, because renaming that touches callers and is not a local change. Every constant and operator in the new lines stays the same as before.

The same tidying fits two other spots. In the axis code, the count of digits after the decimal point sits in tempLength2 and is compared against decimalMax. Calling it decimalLength says what it measures. In the point-drawing code, the PointStyle.dot case uses blackdot and blackdotBrush. The brush actually uses markColor, so the dot is not necessarily black. dot and dotBrush are more accurate. Both are local renames, and the dot case keeps the Dispose call on the brush.

For edge cases, the shapes are sized from rect.Height and not from the width, as the existing comment notes. Nothing about that changes. Tall rows still get wide triangles, and the empty diamond's lower point still lands on rect.Top + rect.Height. The only risk is a typo that sends one case's points into another case's array. I will check that every assignment, fill and outline in a case refers to that case's own array.

A useful test renders one legend row for each of the six marker styles, and the dot style, into a bitmap of fixed size. It then compares the pixels with a baseline captured before the rename. That pins down that only names changed. Identical output for every style, including the filled and empty pairs that differ only in their factors, would catch any cross-wired array.